The PlatformActions code is full of redundant casts, such as casting an InfoObjects indexer result to InfoObject or casting a list element to Object. They add noise and draw compiler or analyzer warnings. Remove them without changing behaviour, so the code is easier to read and builds cleanly.

In this file the loop over iObjs casts each indexed element to InfoObject. The InfoObjects indexer probably already returns InfoObject, since the same pattern is being dropped in sibling actions, so that cast does nothing. The same goes for casting promptValuesList[j2] to Object: every reference already converts to Object implicitly. I remove both casts. I keep the real downcast to Webi after the Kind check, because it actually narrows the type. The 1-based loop bounds stay as they are.

The same cleanup applies in the other PlatformActions files: indexer casts, the String cast on Request["urlBase"], and object casts when assigning to the session. Where url.ToString() is dropped for the session value, it still needs a check that readers only call ToString() on it. No new test is needed beyond the build compiling and the existing prompt-matching and Webi-detection paths behaving as before.